Opening the company info page blocks the UI while the start page downloads synchronously, and it hangs when the network is slow. The page should open right away from the local copy, show the fresh version once it arrives, and still work offline.

Right now the code creates a WebClient and calls DownloadFile to overwrite CompanyInfo.html in ResourceFolder() before the browser shows anything. Because the call is synchronous, the calling thread, probably the UI thread, waits for the whole transfer. Any failure is thrown and swallowed by the empty catch so the local copy still opens, but a slow or stalled connection freezes the window. I'm switching to DownloadFileAsync with a DownloadFileCompleted handler. When e.Error is null, the handler calls web_browser.Navigate(StartPageUri()) so the new file gets shown. I'm not wrapping the sync call in a thread, because WebClient's async pattern already exists and raises its event through the captured context.

Errors now come through e.Error rather than exceptions, so the catch block only covers setup failures. If the async download fails, the local copy just stays on screen. I still need to check that web_browser is in scope at this point and that the initial navigation to the local file happens elsewhere. A test should pin down three things: the page appears before the download finishes, the page refreshes after a successful download, and there is no refresh on an error.